Entering a reload time or hide time larger than Int16 allows (for example 40000 ms) in the settings dialog breaks saving, and such values also cannot be read back from settings.ini. Longer intervals should save, take effect on the running form and persist.

Today SaveSettings converts oReloadTime.Value and oHideTime.Value with Convert.ToInt16, and the startup code reads ReloadTime and HideTime from settings.ini the same way. Anything above Int16's range makes the conversion throw an overflow exception, so the user never gets those intervals. The other settings are small offsets and counts, so I'll leave them as Int16. I'll switch only these two, on both the save path and the load path, to Convert.ToInt32. The load path matters too, or a value written to the ini would fail on the next start.

The fields fMain.ReloadTime and fMain.HideTime must be able to hold the wider value, so their declared types still need a look. The Maximum on both NumericUpDown controls also needs checking, since setting Value to 40000 would throw if the limit is lower. In the settings test I'll set reload to 40000 and hide to 50000, click oApply, and assert that oTimerLoad.Interval becomes 40000 and fMain.HideTime becomes 50000. That pins down both that the save no longer overflows and that apply pushes the reload time into the running timer.